Two behaviours that users rely on are not pinned down by the tests. When the header font colour is changed in the options dialog, the summary labels in already open month windows should take that colour. Today the designer fixes those labels to white. Also, when combining files fails, for example because one file is missing, the combine dialog should stay open with its file list intact so the user can correct it. Only a successful combine should close it. The tests should guard both behaviours so that a regression shows up early.

The options test currently changes only the decimal separator and then checks the value text in each MDI child. It never changes a colour. The month window's designer sets `ForeColor` to white on `LblSum`, `LblAverage`, `LblDay` and `LblDate`, so these labels can look correct without ever reflecting the header font colour option. I will extend the dialog answer so it also sets the `PnlColorHeaderFont` panel to yellow before pressing OK. Then, for every open child, I will compare `LblSum`'s `ForeColor` to yellow using `ToArgb()`, because named and ARGB colours do not compare equal directly. This needs `System.Drawing` imported. The fixed white has to go from the designer so the test proves the option actually reaches the labels. Whether the refresh code already applies the colour to these labels still needs a check.

In the combine dialog, `BtnCombine` currently carries `DialogResult.OK`. The failure branch resets `DialogResult` to `None`, and the success branch calls `Close()`. Setting OK and then undoing it is fragile. I would rather drop the button's `DialogResult` and set OK only when every file has loaded, which is the only point where the dialog should end. The failure branch then shows the error and just returns.

The current test only asserts `tForm.Visible`. That does not prove the form never started to close. I will hook `FormClosing` and assert that it does not fire after a failed `BtnCombine`. I will also assert that `LisFiles` still holds both entries, so the user's list is preserved. Cancel then closes the dialog, and the existing follow-up still expects a single MDI child once the combine menu call returns.